A file-backed texture array node keeps reloading its texture every frame whenever the file system's root path is non-empty and the input is relative. It should start a new load only when the file input actually changes. Repeated loading wastes work and churns textures.

Evaluate compares path against file.Value and calls file_ValueChanged when they differ. However, the change handler stores path as Path.Combine(fileSystem.RootPath, file.Value), the combined full path. With a non-empty root, that never equals a relative input, so the comparison fails on every frame. Each frame then kicks off another Task.Run that calls TextureLoader.LoadTextureArrayFromFile. The existing comment even admits this.

The fix is to make path hold exactly what it is compared against, the raw input name of the last started load. The full path becomes a local, and the background task captures that local. Capturing a local also keeps the task from seeing path if it is reassigned later. I prefer this over comparing against a recombined full path in Evaluate, because that would redo the combine every frame and still depend on the root staying fixed.

If fileSystem.Exists fails, path is left unset, so a missing file is probably retried each frame. That is worth checking. A test should confirm that a relative input under a non-empty root triggers exactly one load across several Evaluate calls, and that a new load starts only when the input changes.